The C/AL object parser needs to turn two more kinds of source text into syntax-tree values. The first is a record variable type such as "Record Customer" or "Record Customer temporary". The second is each entry of a Permissions property, such as tabledata Customer = RIMD. Today the shared type helpers cannot build either one, so every grammar action would have to assemble them by hand, and the results could differ from place to place.

CommonTypes already gathers the helpers that the grammar actions call, such as ParseNonPageObjectReferenceType and CreateObjectReferenceProperty. It also has the fallback that logs an unknown type name and returns an unspecified simple type. Nothing there yet maps a table reference to a record type, and nothing builds a Permission. I am adding two small static helpers. The record helper chooses between TypeDefinition.NewTypeTemporaryRecord and NewTypeRecord based on a temporary flag and gives empty positions, in the same way the existing reference helpers hand back plain values. The permission helper wraps the object type as written, an optional Reference and the RIMDX letters in a PermissionInfo. It places the result at the object type identifier's position. The reference is an FSharpOption, so a permission that covers a whole object type gets None and not a fake reference.

The unqualified Log.Warning call probably becomes ambiguous once the parser code comes into the project, so I am qualifying it as Serilog.Log.Warning. Its behaviour stays the same. Tests should check three things: the temporary flag selects the temporary record case, a None reference survives in the PermissionInfo, and the permission's single position equals objectType.Position.